The level select screen never unlocks anything as the player progresses. Clearing a level should open the next one in the level list. A saved maxLevel larger than the number of lock overlays should unlock every level, not throw an error.

In the level select's Start, the loop deactivates lockedList[i] for every i below PlayerPrefs.GetInt("maxLevel") - 1, with no check against the array's size. Right now that hardly matters, because nothing in the game raises maxLevel, so every level past the first stays locked. Once zigzag.nextGame starts raising maxLevel to match thisLevel, a player who keeps going past the last level pushes maxLevel beyond lockedList.Length + 1. Start would then index past the end of the array and throw.

I'm bounding the loop by lockedList.Length rather than clamping maxLevel where it is written, because the game side has no idea how many lock overlays the menu has. The reads still hold: a missing key gives 0 and maxLevel 1 both unlock nothing. A test should cover maxLevel equal to lockedList.Length + 1 and one above it, checking that every lock is cleared and no exception is thrown.